Automatic voucher numbers never start over. When the number format contains a year placeholder (%j or %J), the running counter keeps climbing across years. The first voucher of 2025 gets the next number after the last one of 2024, not 1. Users who put the year into their voucher numbers expect a fresh series each year, e.g. 25-0001 after 24-0137. Formats without a year placeholder should go on counting as before. Please make the numbering restart once a new year begins whenever the year is part of the format.

Right now GetAutoNummer reads LfdAutoNummer from the company settings, adds one, pads it to AutoNummerStellen and puts it into AutoNummerFormat. SetAutonummer just stores LfdAutoNummer + 1. Neither one looks at the jahr parameter for anything except filling in %j/%J. So the counter has no idea which year it last counted for, and it cannot restart. The fix needs a remembered year, so I add a company setting AutoNummerJahr. One small private helper, LfdNummer(format, jahr), then gives back the last number used. It returns 0 when the format contains %j or %J (I check case-insensitively with ToLower) and the requested year is later than the stored one. Otherwise it returns the stored LfdAutoNummer. Both GetAutoNummer and SetAutonummer go through this helper, so the number that is shown and the number that is saved stay in step.

I only reset when jahr > letztesJahr, never when the years simply differ. If a voucher is entered late for an earlier year, it should not wipe the current series. SetAutonummer only moves AutoNummerJahr forward, for the same reason. An existing company has no AutoNummerJahr yet, so toDec gives 0. I require letztesJahr > 0, which means an upgrade continues the current counter and does not reset on the first call. In GetAutoNummer, the empty format falls back to "%n". In SetAutonummer I pass the raw setting, and an empty string has no %j, so the result is the same. I move the format read above the number calculation, since the helper needs it.

Tests should cover these cases. A format with %J continues within a year, restarts at 1 (padded) in the following year, and does not reset for an earlier year. A format without a year placeholder never resets. A missing AutoNummerJahr continues the old count. I probably also need to check that the template's settings handle the new key.